When a new company is registered while the application is already running and the navigator is refreshed, the company does not reliably get its section in the navigator tree, and users cannot pick it as a target when moving documents. A company that appears later should get a full node with its sections and be offered under "move to" in the document list.

When the navigator adds a company node, it inserts the node at Nodes.IndexOfKey(ProductsNode), so that companies stay above the products entry. When the tree has no ProductsNode entry, IndexOfKey returns -1. Inserting at -1 is clamped to position 0, so adding a company puts it first in that case. Startup probably takes a different path, which is why only a company that appears later hits this. I plan to keep the ordering rule: insert before ProductsNode when it exists, and append at Nodes.Count when it does not. I do not want to always append, because that would put new companies below the products entry. I also do not want to force ProductsNode to exist, because that would change what the tree shows. I still need to check whether anything else reads node positions and assumes ProductsNode is present.

The test should call UpdateNavigator through reflection with the current companies. Then it creates a second company through Program.Utm and calls UpdateNavigator again. It should check that the "Лютик" node exists and has its six child sections. It should also open the DocListView context menu for the existing company and confirm that moveToToolStripMenuItem lists "Лютик". That proves the new company is wired into both places a user would reach it.